The Market Watch maximize/restore check lives in WatchTests, but what it exercises is the whole main shell: it builds a MainView, hosts it in a window and measures the watch against the full window size. It also has its own copy of the show-and-settle loop. It belongs with the other shell-level tests, using their existing way of showing the main view. WatchTests should keep only tests about the watch tool itself. The behaviour under test should stay the same: maximize fills the main window, and restore brings back the original size.

The test `Maximize_lets_Market_Watch_fill_the_main_window_and_Restore_puts_it_back` constructs a `MainView` inside a 1400×900 `Window`. It pumps `Dispatcher.UIThread.RunJobs()` with 50 ms delays ten times, then finds the single `SymbolsView` among the visual descendants. From the `SymbolsDataGrid` context menu it takes the first `MenuItem` whose header is a `TextBlock` and raises its Click. It asserts the watch's bounds go above 1000×600, clicks again, and asserts the size returns to what it was before. Nothing about this is watch-specific. It is a layout test of the main view, and it duplicates the settle loop that shell tests presumably already have behind `ShowMainViewAsync`.

I'll move it into `ShellTests` as `Market_Watch_Maximize_fills_the_main_window_and_Restore_puts_it_back`. It will use `ShowMainViewAsync()` to get the window and view, and that file needs a `using GARVARIA.UI.Views.ToolWindow` for `SymbolsView`. In the moved version I'll drop the explicit `RunJobs()` after each click and rely on `window.UpdateLayout()`. That is worth confirming: if the maximize toggle ends up dispatched rather than applied synchronously, the assertions would go flaky. The assertions themselves stay the same: the loose size threshold on maximize and exact `Size` equality on restore.

Once the test is gone from `WatchTests`, `Avalonia.VisualTree` (for `GetVisualDescendants`) and `GARVARIA.UI.Views` (for `MainView`) are no longer needed there, so I'll remove both usings. The remaining tests in that file still use `ToolWindow` and the other imports, so those stay.